The food menu on the computer stops at four dishes. The dearest costs 150 ₽, so a player with money to spare has nothing better to order. I want a fifth, premium option: a steak dinner for 250 ₽ that adds 80% food and 40% mood. It should follow the same order, deliver and use flow as the other dishes, and it should not push a need past full.

A second problem is in the daily events. After the spice is eaten, the event that follows closes with the same message as an unrelated event. It should tell the player that half an hour is lost and their mood is worse.

The food order test goes through the whole flow with the noodles. It orders them for 20 ₽ and checks the "20 ₽. Food +15%, mood -15%." prompt. It then lets the delivery arrive, uses the bag, and checks that food rose and mood fell by about 15 × 2592 compared with the values taken before eating. The menu itself is built in the room setup from four ChildAction entries using texts 241–244 and about texts 245–248, with cont.eatPrices set to { 20, 50, 90, 150 }. Adding a dish means a fifth entry with its own name and about text (366 and 367) and a fifth price of 250. I still need to check that the eating code in Cont reads its food and mood amounts by the same index for a fifth item, and that it caps each need at its maximum.

The test for the new dish should pin down the edges, not only the differences. I plan to start with 300 ₽, order the steak dinner and confirm the prompt reads "250 ₽. Food +80%, mood +40%.\nOrder?". After ordering, the money should be 50 and the delivery timer close to 600. The wait is longer, so I widen the timer lower bound to 597. Before using the bag I set food to 20 × 2592 and mood to 50 × 2592. The result should then be food at the 100% cap, within 40 units below it, and mood at 90%. Using absolute targets checks the cap directly, which a before-and-after difference would miss. Eating a large meal probably takes longer, so I wait 8 seconds instead of 3.

For the spice, events 7 and 9 both end with answer text 359. Event 9 is the one that follows eating the spice, and it needs its own closing line. Giving event 7 one text (368) and event 9 another (369) keeps the two apart, where rewording 359 would change both. The spice test currently keeps a mood value from before "Eat it" that it never checks.

I want that test to state what the spice does. After pressing Back and waiting, food should be about unchanged, somewhere between 74% and 75%, because the spice is no meal. Mood should be between 36% and 38%, which is probably about half of where it stood. Then only event 9 should be open, and pressing OK should show "Half an hour lost. Your mood is worse." The ranges depend on the earlier steps of that test, so I'll confirm the real values before tightening them.

The other changes going in alongside this one need a look too. A minAllTime of 600 on MainEventWithConditions, so no event fires in a new player's first ten minutes, might change when these doors fire. Building the computer before the player might as well. The existing waits should still cover both.